The Popup component's private fields are named inconsistently. BirthTime is PascalCase, unlike the camelCase life. textmesh holds a copied string, not a TextMesh component. Rename them so readers aren't misled about what they store. Behaviour must not change.

Popup keeps three private fields. The first, life, is described in a comment as 2 s. The second, BirthTime, records Time.time in Start and is compared against life in Update to decide when to destroy the game object. The third, textmesh, receives the TextMesh component's text in Start. That means it holds a string and not the component, even though the name suggests the component. BirthTime is the only capitalised private field, so it reads like a property or public member. I am renaming them to birthTime and text, which match life's casing and say what they hold.

This is a pure rename. Only the declarations and the uses in Start and Update need updating. The fields are private, so nothing outside this partial class can reference them directly. Other partial parts of Popup could still use the old names, so I need to check them, and the compiler will catch any I miss. I'm not adjusting the destroy condition or the per-frame movement, which isn't scaled by time. No test should change its outcome: the popup should still be destroyed once more than life has passed since Start.